When the next free project number is generated, the code assumes every mask prefix is exactly two characters and that the rest is always numeric. With a prefix of another length, or a non-numeric remainder, number generation throws instead of returning a key. It should work for any configured prefix.

Right now, after FreeClassNumber.EvaluateNextFreeKey succeeds, the code checks whether the numeric part of nextFreeKey is zero. If it is, it replaces the last character with "1". It finds that numeric part with nextFreeKey.Substring(2) and Convert.ToDouble. That hardcodes a two-character prefix. If the mask's prefix is longer, the substring still contains prefix characters and Convert.ToDouble throws. If the key is exactly one character long, Substring throws. The prefix length is already available as mask.Presets.Length, so I'll cut at that instead of at 2.

I'll use double.TryParse rather than wrapping Convert.ToDouble in a try/catch. An unparseable remainder should just skip the zero-to-one adjustment and return the key unchanged, not fail. I'll also require the key to be strictly longer than the prefix, so that a key that is only the prefix, or shorter, is handled too.

Tests should cover:
- a prefix longer than two characters with an all-zero remainder, which should end in "1";
- a non-zero remainder, which should stay unchanged;
- a non-numeric remainder, which should be returned as is without an exception.

TryParse uses the current culture, and that probably needs a look for formats that include separators.